Several methods in the CustomGridLineEditor camera-connection code use local variable names that misdescribe what they hold. A boolean success flag is called `ret_enum` in methods that wait for display-string-list and upload-result warnings, and the error code returned by the camera connect call has an unclear abbreviated name. The name `ret_enum` collides with the connect method's real enum result of that name. Readers can easily assume these locals carry an enum. The names should reflect what each value holds. Behaviour must not change at all.

In the connect routine, `ret_enum` is a real `EnumConnectResult`, and the `CrErrorCode` returned by `ConnectToCamera()` sits in a local called `ccra`, whose meaning is unclear. Elsewhere the same name `ret_enum` is reused for plain booleans. In `DoCGLFileNameListCheck` it is the loop flag that becomes true once `DoGetDisplayStringList()` succeeds, and it is then passed into the GET_DISPSTRLIST common event. In `DoUploadCGLFileResultCheck` it is set to true when the upload result warning arrives, just before the `break`. In `TaskConnect_RequestDisplayStringListSuccess_OnWarning` it is the bool the method returns. Anyone scanning the file sees `ret_enum` and expects an enum. That is how one variable name ends up meaning two different types.

The fix is purely a naming one. I'll call the boolean flags `retVal`, which is neutral and fits their role as the method's outcome. I'll rename `ccra` to `ret_ec` so it reads as the returned error code and sits naturally beside the enum `ret_enum` in the same method. I could instead give each boolean a descriptive name such as `gotList` or `resultReceived`. That is more churn for methods already short enough to follow, and a consistent `retVal` across the three methods keeps them parallel. I won't touch `ret_enum` in the connect method, because there it genuinely is an enum.

Each rename is local to its method, so no callers, signatures or events change. `CGGCommonEventArgs` still receives the same bool. The loop conditions, the timeout comparisons and the `break` keep exactly the same logic. I need to catch every occurrence inside each method, including the while condition and the final return or event invocation, so no stale reference is left. The compiler will flag any I miss. I'll also check there is no other local or field named `retVal` or `ret_ec` in those scopes that would shadow or clash.

No test should see a difference. The useful check is that the project builds and that existing behaviour still holds. A successful display-string-list fetch still raises GET_DISPSTRLIST with true. A timeout still raises it with false. An upload result still arrives with `ReceiveResult` and Param1 copied over. Connect failures still map to `ConnectCall_Fail`.